The listener host test can hang forever. If the spawned host process never prints its "listening" line, the test's read loop blocks with no limit, and the child process stays alive. The test should fail within a bounded time instead of stalling the run. The host process must always be killed, including when the test errors out early.

The test starts the host process and reads standard output line by line with ReadLineAsync. It stops when it sees a line starting with "listening" or reaches end of stream. If the host starts but never reaches that point, and never closes stdout, the await never returns. After that the test sends SIGTERM up to 50 times with a 200 ms wait each, then calls Kill if the host is still alive. That cleanup only runs if the read loop finishes, so any exception or stall before it leaves the process running.

I'll create a CancellationTokenSource that cancels after one minute and pass its token to ReadLineAsync, so a silent host makes the read throw instead of blocking. I'll move the read loop and the SIGTERM loop into a try block and put the HasExited/Kill check in a finally. That way the child is killed whether the test passes, times out or throws.

The existing asserts on ReadToEndAsync and ExitCode stay after the block. On the timeout path the cancellation exception should be what fails the test. A host that ends its stream early still appends a null line, which the existing code already does.